The compare view's palette control subscribes to its palette view model's PropertyChanged event in the constructor and never unsubscribes. The long-lived view model therefore keeps every discarded control alive. The control should stop listening when it leaves the visual tree and resume correctly when it is shown again.

Today the constructor attaches SubPaletteVisibleChangedHandler to paletteControlViewModel.PropertyChanged, and nothing ever detaches it. If the view model outlives the control, the subscription roots the control and its visual tree, and an orphaned control may still react to sub-palette visibility changes. Detaching only in a finalizer or Dispose doesn't fit a WPF element, so I'll tie the subscription to the Loaded and Unloaded lifecycle. The constructor subscription stays so behaviour before the first load doesn't change. Unloaded removes the handler. Loaded first removes and then re-adds it, which keeps exactly one subscription whether the control is loaded for the first time or re-parented after an Unloaded. This relies on _paletteViewModel referring to the same instance as paletteControlViewModel; that's probably a field assignment, but I need to confirm it.

A test should load, unload and reload the control, then check that a property change calls the handler exactly once. It should also confirm that after Unloaded the view model no longer holds a reference to the control.